When the boss-enters-room toast is closed with its close button before its countdown runs out, the countdown keeps running in the shared timer. It goes on updating the closed toast, and when it expires it runs the close handler again, which re-publishes the enter-room event and closes again. Closing the toast should stop its countdown.

Right now `SetOperateCountdown` creates a `CountDownTask` and hands it straight to `CountDownTimer.Instance.AppendTask` without keeping a reference. Its `TickAction` writes `Data.Countdown`, and its `CompletedAction` calls `BtnClose_Click`. When the user closes the toast early, `BtnClose_Click` publishes `EnterPlayTogetherVirtualRoomEvent` and calls `Close()`, but nothing tells the timer to drop the task. It keeps ticking against a window that is gone, and on completion it fires `BtnClose_Click` a second time. That is a duplicate event and a second `Close()` on an already closed window.

I'll keep the task in a field when it is appended and call `CountDownTimer.Instance.RemoveTaskAsync` with it at the top of `BtnClose_Click`, so both closing paths go through one place. The completion path also calls `BtnClose_Click`, so it removes a task that has just finished. I should check that `RemoveTaskAsync` tolerates that, and also a null task if the countdown was never started. Its return value is not awaited, which is fine for a fire-and-forget cleanup. A test should close before expiry and then check that, once the end time passes, no second event is published.